The player object's jump state is tracked as a bare integer. The code compares and assigns 0 and 1 directly for "on the ground" and "in the air", and those numbers carry no meaning for a reader. The same problem appears in the game-state checks elsewhere. I want these checks to say by name which state they mean, with exactly the same gameplay, so the logic is easier to read and harder to get wrong.

The object's `state` field and its `lastFrameState` both start at 0. The update logic tests `state == 0` to run the on-ground segment, which advances `timeSinceLastJumped`. It tests `state == 1` for the in-air segment and sets `state = 1` when `verticalFactor > weight` and `jumpNow` both hold. `UpdatePixelEffect` also checks for 0 on either the current or the last frame's state. Nothing in the code says what 0 or 1 stand for apart from the segment comments. The game-state code elsewhere has the same habit with values like 5 and 9.

I am replacing each literal with a cast from a named enum value (`eePOStates.OnGround`, `eePOStates.InAir`) rather than changing the fields' type to the enum. That keeps `state` and `lastFrameState` as public ints, so any other code that reads or writes them as numbers keeps compiling. It also matches the `(int)eeGameStates...` casts being used for the game states. The enum members must keep the underlying values 0 and 1, or behaviour silently changes. I still need to check that the enum declares them that way and search for other uses of these fields that compare against raw numbers. A test should confirm that a fresh object starts on the ground and moves to in-air only when `verticalFactor > weight` and `jumpNow` are both true.